The item crafting window ("ผลิตไอเทม") sets its geometry in two places. There is a set of layout constants, and there are also hard-coded numbers in the build code: the 620×444 client and background size, the category tab start and spacing, the material row top and height, the fee and level line, and the stepper row. Because of this, changing one copy does not change the other, and the two can quietly drift apart. I want each of these sizes defined once, so that editing the layout in one place moves everything. The window must look exactly as it does today.

Right now the crafting window's `ClientSize` returns a literal 620×444, and the "Back" image in `BuildContent` repeats the same 620×444 rectangle. The build code already uses some `Design` members, such as `Design.Pad`, `Design.BarH`, `Design.MatIcon` and `Design.StepBtn`. Other positions are still plain numbers. The category tabs start at x = 10 and step by `tab + 4`. The materials start at a `const float matTop = 84f`, with rows 26 high. The fee text and the level warning share a 12, 234, 268, 20 rectangle, and the stepper row sits at y = 258. So the layout constants describe only part of the window, and the rest lives in scattered literals. That is the drift the task is about. The club ask windows even carry a comment saying their `Design` block merely repeats the literals in `BuildContent`.

I could delete the `Design` class and keep the literals, but that scatters the layout further. Instead I'll move the repeated or meaningful values into `Design`: `Width` and `Height`, `BarGap` for the tab spacing, `MatY` and `MatRowH` for the materials, `FeeY` and `FeeH` for the fee and level line, and `StepY` for the steppers. `ClientSize` and the backdrop then read the same `Width`/`Height`, so they cannot disagree. The fee and level texts already share a rectangle on purpose, because one is left-aligned and the other right-aligned. Both will read `FeeY`/`FeeH`, which keeps that pairing explicit.

The tab x origin changes from the literal 10 to `Design.Pad`. This is only behaviour-neutral if `Pad` is 10, so I need to confirm its value before relying on it. If `Pad` is something else, the tabs would shift, and they would then be using one value for both the x and y margins. `matTop` turns from a `const` into a local `float`, because it now reads a `Design` field. That's harmless. I'm leaving the 28 row pitch, the 12 left inset and the 268 row width as they are for now. The 12 inset and 268 width also recur in the fee and level rectangles I'm touching, but folding everything in at once raises the risk of a typo.

The same cleanup is happening in sibling windows. The rebirth window uses `ButtonY`/`ButtonW`/`Gap` in both its placement and its centring math. Several club dialogs route `ClientSize` through `Design`, and a character window renames locals and pulls in `GearW`. The crafting window's `Design` block has to gain the new members with the current literal values: 620, 444, 4, 84, 26, 234, 20 and 258.

There's no logic change, so the test is a layout check. After `BuildContent`, the client and back rectangles should still be 620×444 at scale. Tab i should sit at x = 10 + i·(tab+4). Material row i should sit at y = 84 + 28·i with height 26. The fee and level texts should share y = 234 and height 20. The stepper buttons should be at y = 258. Comparing the anchored positions and sizes before and after this edit should show no difference.